The C-CDA exchanger no longer builds against the current data access and business manager layers. Note and instruction dates are now nullable, and the note-type manager and clinical-encounter manager expose different calls than the exporter uses. A `CodeSystemType` reference is also ambiguous. The export and import of patient notes, instructions and authors should compile again and behave as before. Records with no date should export with an empty date instead of failing. The "IMPORTED" note type should still be found or created on first import.

Right now the exporter calls `patientNote.NoteDate.ToString("yyyyMMdd")` and `item.Date.ToString("yyyyMMdd")` as though these were plain `DateTime` values. It looks up the note type with `NoteLetterTypeMgr.GetList(dc)` and saves with `NoteLetterTypeMgr.Instance.SaveOrUpdate(dc)`. The dates appear to be nullable now, so `ToString` with a format string no longer applies to them. The manager calls also have to match whatever signatures the business layer exposes today, which is a static `SaveOrUpdate` and a `GetList` that takes a second boolean. I still need to check what that `true` means, probably whether inactive types are included. Including them matters here: an "IMPORTED" type that already exists but is inactive must be found, not inserted a second time.

For the dates I am using null-conditional formatting, so a missing date yields a null `noteDate` or `date` instead of throwing. Another option is substituting a default date, but that would invent a value the record never had. It is better to let the C-CDA builder treat a null as absent, and I should check that the builder handles a null there. The author helper uses the same `NoteDate` pattern for `visitDate` and needs the same fix. The clinical-encounter lookup there also moves from `GetByPatientID` to `GetList(dc, patient.ID)`. That helper still takes the first result, so the visit date still depends on the order `GetList` returns.

I am adding a `using` alias that pins `CodeSystemType` to `BelneTor.CCDA`, to settle the ambiguity with another namespace in scope. Tests should export a note and an instruction that have null dates and confirm no exception is thrown. A second import should reuse the existing IMPORTED type rather than creating a duplicate.